The hint text bubble never appears while the airspace is in review mode. The early return hides it whenever the match is not in Planning, so the review branch is never reached. During review the bubble should show trait text instead of being hidden, and planning hints should not take over.

Right now `_canShowText` is true only when `match.MatchState == MatchState.Planning`, and when it is false the code deactivates `_textContainer` and returns. The existing comment says it outright: because of that return, the review branch further down is dead code. I want to widen the gate so it also passes when `Airspace.GetMode() == AirspaceMode.Review`. That way the review path can run in any match state, instead of my restructuring the function or dropping the early exit entirely.

Once review gets past the gate, a review that happens during Planning would still fall into the planning branch. There, out-of-bounds and lined-up hints override trait text or hide the bubble. So the planning branch also has to require that the airspace is not in review, which lets review take precedence. Tests should check that outside Planning and outside review the container stays hidden. They should also check that review shows the review text both during Planning and outside it, and that plain Planning still shows the out-of-bounds and lined-up hints.